The mobile app still uses the old enum member names for proxy sharing, ShareWithProxies and DoNotShare. The shared model has renamed these values, along with several others. The post state handler needs to use the current names, or the app will not compile against the updated model.

When the share-with-proxies event arrives, the handler replaces the post's ProxyPublishOptions with a single-entry list, ShareWithProxies or DoNotShare. It then queues the matching ShareWithProxies or UnShareWithProxies task with its dependencies. The enum members have been renamed to AllProxies and NoProxies. Other enums change in the same way: the views now need OrganisationRole.Teacher, FileType.Image and FileType.Video, PostWorkflowStatus.Draft, and EmployeePublishOption.AllEmployees. So this is a mechanical rename, and behaviour should not change.

I keep the replace-not-append semantics and the branch structure exactly as they are. I only swap the member names. The service method names ShareWithProxies and UnShareWithProxies are separate from the enum, and they stay. I still need to check whether any other use of the old proxy names exists, including serialized or cached post data that stores them by name. A test should check that toggling sharing on produces exactly one AllProxies entry and toggling it off produces exactly one NoProxies entry, with the right service call queued in each case.